Several social and heroes tests seed localized text entries (summon, buy and give-up prompts, a score rank label) that the flows they exercise probably no longer read. This dead setup hides which strings the tests actually depend on. Each test should seed only the texts it really needs.

Today the gem-purchase summon test seeds three labelString pairs: the summon label, the "{0} more today" charge text and the "Buy?" prompt. The give-up test seeds "Give up?" under labelString_BossRaid_7. A heroes ranking fixture seeds rankTypeScore in gameDataString. As far as I can tell, the only one an outcome rests on is labelString_BossRaidGemCharge_2, which formats the remaining daily count in the raid list. The others look left over from when the code under test showed those prompts or labels. I will keep that one entry and drop the rest, not rewrite the assertions.

The risk is a key that is still looked up somewhere on these paths. I still need to check how a missing text resolves. If it falls back quietly, a removed key could hide a real dependency. If it throws, the test fails loudly, which is fine. The tests should still pin the formatted "{0} more today" text in the raid list and the server ending the host's raid.